A camera attached to an actor does not look where the actor faces. An actor turned 90° about Y should give a camera looking along +X, but the view comes out rotated the other way or about the wrong axes, in both the quaternion and the Euler-angle modes. Light culling is also too tight. Point and other non-spot lights cover only half their range, so a light just behind the camera gets dropped even though it reaches into view. Spot light bounds also point the wrong way once the actor is rotated. Cameras and light bounds should both follow the actor's actual orientation and full range.

Rustine_Camera hands the actor's orientation straight to Correct_Camera: mRotation in quaternion mode, or Quaternion.RotationYawPitchRoll(mAngles.X, mAngles.Y, mAngles.Z) otherwise. There are two problems. First, a view matrix is the inverse of the actor's world rotation, so passing the rotation itself turns the camera the opposite way. Second, the Euler path does not match how Transform_Down builds R. There, the Matrix.RotationYawPitchRoll overload in use takes (pitch, yaw, roll), so mAngles.X is the pitch and Y the yaw. The comment there wrongly says the reverse, so I'll correct it. The quaternion call treats its first argument as yaw, which swaps the axes. My fix is to pass mAngles.Y, mAngles.X, mAngles.Z in that order and take the conjugate in both branches. For a unit quaternion the conjugate is the inverse, and it is cheaper and more exact than a general invert. It also leaves Transform_Down's own representation alone.

For light bounds, the component geometry is analyzed in local space and then carried by the absolute matrix. Passing the actor's Direction for a spot light rotates it twice. The local forward axis (0, 0, 1) is the right input. Non-spot lights were analyzed at Light.Range * 0.5, which shrinks the sphere. They should use the full Range, since a light's influence reaches that far in every direction.

A test should cover a few things. An actor rotated 90° about Y should give the camera a Direction of (1, 0, 0). That should hold for the debug camera view of it too. A quaternion rotation of −90° about Y should show up in Matrix_View.M13 as −1. A point light of range 20 placed 19 behind the eye should still count as a visible light. A spot light of range 30 at (−3, 0, 0) facing +X should have a bounding-sphere center of (12, 0, 0). Elsewhere, the camera's deceleration and frustum corners are being fixed alongside this, and tests will pin them down as well.